The project defaults page does not build. It compares the settings' country against `calsavikEnumCountry.AUSTRALIA`, and it asks the snow-zone and wind-class lists for that same value, but the country enum names the member `Australia`. The rest of the app is moving to the `calsavik` names and the mixed-case `Australia` member. This page needs to follow, so the app compiles again. It must also keep its Australian behaviour: showing the region picker, recomputing the default snow zone and wind class when the region changes, and the region-specific snow handling.

In the constructor, this page checks whether `mNewSettings.CountryEnum` equals `calsavikEnumCountry.AUSTRALIA`. If it does, it binds `cmbRegions` to the view model's `Regions` and shows `Description`. When the region changes, it calls `designITLists.VARIOUSLISTS.GetSnowZoneList` and `GetWindClassList` with the same `AUSTRALIA` value. It takes the first snow zone as the new default, and it keeps the current wind class only if that class is still in the new list. The snow-button refresh repeats the country check before it switches on `DefaultRegion.Id`. The related code in `DITEnvironmentSettings` and the view models now uses `calsavikEnumCountry.Australia`, so the all-caps spelling here probably does not match any enum member.

The fix is to use `calsavikEnumCountry.Australia` in all four places. I would rather not add an alias member or compare strings. The rest of the codebase is settling on the mixed-case member, and a second name would hide the inconsistency instead of removing it. This is the only value that needs changing in this file, because the other types it uses already carry the `calsavik` prefix. Some other files still reference older names. The settings page's save check for a missing default region also has to test `Australia` in place of `UK`. I should search for any remaining `AUSTRALIA` uses, and I still need to confirm that `designITLists.VARIOUSLISTS` accepts the renamed enum.

A test should set `CountryEnum` to Australia and check that the region picker is bound. It should also check that changing the region updates `DefaultSnowClass` to the first zone in the list, and that a wind class missing from the new region's list gets replaced. Finally, it should confirm that a New Zealand configuration skips all of these Australia-only paths.